In the per-process monitoring loop, the local holding the handle count read from the fifth performance counter is called `nextHandling`. It is the value behind the "Handles" column and the "Handles" watch entry, so the name misleads anyone reading the code. It should be renamed so the name matches the quantity it measures, with no change in behaviour.

The loop reads one value per counter for each process entry. When the key is not "Total", `pair.Value[4].NextValue()` is stored in a float called `nextHandling`, and otherwise that float is 0. The float is then truncated into `row["Handles"]` and passed to `WatchFloat` under the label "Handles". Its siblings are named after what they measure, such as `nextMemoryVirtual` and `nextThread`, but "handling" reads like an activity, not a count of handles. That makes it harder to see at a glance that this variable feeds the Handles column.

I'll rename it to `nextHandles`, matching the column and watch label, and update both places that use it: the row assignment and the `WatchFloat` call. It is a local inside this loop body, so nothing outside the method should depend on it. I'm not touching `nextThread`, even though it is singular next to the "Threads" label, so the change stays focused. Behaviour is identical. The same counter is read, the same truncation applies, and the same labels are used. A build that compiles is the real check, along with a quick look that the Handles column still fills.